The run planning code in the core engine no longer builds against the updated dependencies. The container and service locator packages now come under new namespaces. The shared object model now holds the message resources and the worktable labware types. The calibration repository now identifies sockets by name as a string. As a result, this file fails on ambiguous and missing types. Run planning should compile again and behave as before: the same adapter combinations for the mix shaker and reagent block sockets, and the same estimated-time message lookup.

Right now this file imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. It also imports a long list of CoreEngine and Common namespaces: Instrument, OptionCache, PlateControl, Protocol, the CoreEngine and Common Resources.Messages and Resources.Resx namespaces, MachineStatistics, Specification and Common.Infrastructure.Interfaces. CreatAdapterCombination passes the SocketName enum values MixShaker and ReagentBlockPosition straight into ICalibrationDataRepository.CompatibleAdapterForSocket. CalculateEstimatedTime reflects over ObjectModel.Resources.Messages.MessageKeys, which resolves to the CoreEngine copy of the message keys.

After the package upgrade, the container lives in Unity and the locator in CommonServiceLocator, so I switch those two usings. I keep Microsoft.Practices.Unity.InterceptionExtension, because the Tag("ServiceCall") attribute and the interception wiring still come from there. Messages in the Common resources is now used as a type, so I import it with using static rather than as a namespace. CompatibleAdapterForSocket now takes the socket as a string, so I pass SocketName.MixShaker.ToString() and SocketName.ReagentBlockPosition.ToString(). The enum's member name becomes the key. That only works if the repository and its calibration data look sockets up by exactly those names, which I still need to check in the repository implementation.

Plate, Adapter and Accessory now appear to be reachable both from DraviTec.Common.ObjectModel.Worktable and from DraviTec.CoreEngine.ObjectModel.Worktable. Both are imported, so every bare use is probably ambiguous. I could fully qualify each use, but file-level aliases pointing at the Common types keep the body untouched, and the sibling WorktablePlanningAlgorithm file takes the same approach. I drop the usings that no longer contribute types or that feed the ambiguity. I'll let the compiler confirm that nothing in the body still depends on them. The MessageKeys reference gets the fully qualified DraviTec.Common path, so it can't silently bind to whichever copy happens to be in scope.

The subtle edge case is the message lookup. The comment in CalculateEstimatedTime says the run screen message id must equal a public static property name of MessageKeys. Pointing the reflection at the Common MessageKeys type means every id the run screen uses must exist there as a public static property. If one is missing, the lookup silently finds nothing instead of failing to compile. For the adapters, any socket naming mismatch shows up as an empty combination list rather than an error.

Other pieces move with this. The other planning partials need the same using swaps and aliases, and WorktablePlanningAlgorithm also adapts to GetSocketExtensionY returning double and DeadVolume no longer being nullable. The service bootstrapping code also moves to CommonServiceLocator and Unity.

Tests should pin three things. First, CreatAdapterCombination yields the expected mix block and reagent block combinations for a known instrument. Second, every run screen message id resolves to a property on the Common MessageKeys type. Third, the planning algorithm and CalculateEstimatedTime still resolve their dependencies through the container after the namespace switch.